Several UI tests restart the game with saved settings and then reach the garage the long way: wait for BeginPlay, click it, wait for GetPrize, then click Back. The same steps are copied into tests of garage upkeep, level-up and battle items. Buying the Medium Tank from the tank shop is also repeated word for word in two garage tests. The copies hide what each test is about and have to be edited in many places if the login flow changes. Every test should get to the garage the same way and read only as the steps it is checking.

Today Game.InGarage takes only a port. It builds a fresh Game, which means a new user, and then waits for BeginPlay, clicks it, waits for GetPrize and clicks Back. Tests that need a second session for the same account create a Game with the saved prefs and then repeat that same sequence by hand before doing their real work. That happens in the maintenance-money test in GarageJobTests, in the level-up test in MoreMenuJobTests, and in the BattleTests case that adds slot 3016. Separately, both garage tests buy the Medium Tank with the same five steps: BuySeniorTank, wait for "Medium Tank", select it and Buy, wait for "Bought.", then Back. The second test packs Back into a long Do call.

The cleanest fix is to let InGarage take an optional prefs directory and pass it straight to the Game constructor. With the default of null, existing callers that pass only a port keep starting as a new user, assuming the constructor treats a null prefs directory as no saved settings. That is worth checking. I prefer this over a second helper such as "relogin into garage", because the steps are identical and the only difference is which settings the game starts from. The helper's comment also needs to change, since it will no longer always mean a new user. For the tank purchase I'll add a small static helper in GarageJobTests that leaves the game back at the sub menu. Each caller then clicks BeginPlay itself, because what follows differs between the two tests. I'm keeping it local rather than putting it on Game, since only these tests use it.

The subtle part is where each call ends. After InGarage the game sits wherever Back from the prize screen lands. The tests then click QuickGame directly, or in the level-up case just wait 0.5 s. That matches the old inline code, so the behaviour is unchanged. In the level-up test the state comes from the earlier session plus me.exp = 150 set on the server. That test still asserts level 2 and exp 50 after the relogin, so the login that InGarage performs must be the one that picks up the server changes, just as before.

No new assertions are needed. The existing tests already pin down the important outcomes: "Not enough money to maintain." with the money left at 3, the level-up values, and the battle item count. If they still pass, the refactor has kept their meaning.